Asking for help on a form or user control crashes with a NullReferenceException when no control has focus. This affects both help lookups in this form and the same help routine in many other forms. Help should still open without error when nothing is focused.

Both help lookups here begin by reading this.ActiveControl.Tag and then this.ActiveControl.Parent.Tag to decide whether a help index can be built. Nothing checks first whether ActiveControl is null. When no child control has focus, the property read itself throws before any help is shown. The same condition appears nearly word for word in many other forms and user controls, so each of those copies needs the same fix.

I'll add a null test on ActiveControl in front of the existing OR and wrap that OR in parentheses, so the && short-circuits before either Tag is read. An early return or a try/catch would also work. Keeping the guard inside the condition changes the least and keeps every copy looking the same. When nothing is focused, strHelpIndex stays "". What the code after that does with an empty index still needs a look. A test should call each help handler with no focused control and expect no exception. It should also check that a focused, tagged control still produces the same index as before.